The client's local SignalR API tells calling apps apart by process name, which today comes from /proc/<pid>/comm. Any process can rewrite that name for itself, and it is probably cut short for longer program names such as VelvodexMessenger.exe. The name should instead be the program the process runs, without its folder. The ComSocket tests still need to play different apps once this is done. They should also stop relying on a licence, so that MS Teams is expected to be refused. The phonebook test should read the whole phonebook, because the filtered-and-sorted call is going away.

ProcessCache currently fills ProcessCacheRecord.ProcessName by reading "comm" from the process's /proc directory. That is a name a process can set for itself at will, and the ComSocket tests rely on exactly that. The Client helper saves its own name, writes the app it plays into /proc/self/comm before building the hub connection, and writes its own name back in Dispose. I want the name to come from what the process actually executes. That is the first NUL-separated field of "cmdline", passed through Path.GetFileName, and I am updating the ProcessCache summary to say so. Once that lands, writing to /proc/self/comm no longer changes how the add-in sees the test process, and every test that plays an app breaks.

So the connection has to come from a process that really runs under the app's program name. I could set argv[0] in-process or use prctl, but neither is clean from managed code, and that is the same self-renaming I am moving away from. A small separate relay is simpler. It listens on a loopback port, prints that port on stdout, and forwards every connection it accepts to the add-in's port, which it gets as an argument. For it to run as a given name, I symlink this run's Mono executable, taken from Process.GetCurrentProcess().MainModule.FileName, into a ComSocket.Tests folder under the temp path under the wanted file name. I then start that link with the relay assembly's path and the add-in's port. The first field of the relay's cmdline is then the link path, and its file name is the app name. libc's symlink through DllImport is enough here. I only create the link when File.Exists says it is missing, so repeated runs reuse it.

The Client constructor reads the relay's port from its first stdout line and builds the hub URL from that port plus either a given hub path or the default VelvodexItHubConst.HubPath. Dispose disposes the hub and the host, then kills the relay and waits for it to exit, so no relay outlives its test. The tests sit in the "LineManager" collection, which keeps them from running in parallel with each other, so two tests should not both start or kill relays at once.

On licensing, I drop the licensed flag and the PluginLicensed config entry from the helper. The client now licenses no plug-in. The default app becomes VelvodexMessenger.exe, which needs no licence. The first test is renamed to OnlyAllowedAppsConnectAndTeamsNotWithoutItsLicence. Its second connection goes to MessengerHubConst.HubPath and checks that MessengerInterfaceVersion equals MessengerHubConst.ApiVersion. I still need to check that the refusal part of that test expects Teams to be turned away. The tests for dialing, events and the phonebook just use the default messenger client.

GetPhonebookFilteredAndSorted is being removed from the hub, so the phonebook test calls GetPhonebook instead. It expects the names Bert, Zoe and Anna in that order, which is probably the order the entries are returned in. I should confirm that order against the hub rather than assume it.

The tests should establish several things. A relay started as notepad is refused. One started under the messenger name reaches the messenger hub and gets its API version. The default client gets through to the line manager for user data, dialing, events, phonebook, journal and audio. Together these check that the name read from cmdline matches the app, and that nothing set on comm affects it any more.